The dashboard property pages each call the shared base page's bulk-edit override hooks by a different name. One says AddOverrideOption, others AddTextTokenMapping, RegisterOverride or method_1, and the change handler is ApplyOverride, ApplyOverrideChanged or HandleOverrideChanged. This makes the pages hard to read and to keep in step. Every page should use one consistent set of names for registering overrides, toggling them and reacting to changes.

This page registers its three overrides (DashboardUseAppSettings, DashboardAutoShowEvents, DashboardShowDetailsPanel) through AddOverrideOption. It also overrides ApplyOverride to react to a bulk-edit change, and that method calls the base first and then branches on eventArgs.Override.Id. It already calls SetOverrideEnabled from PopupMenuBulkEdit_BeforePopup. The base class is being given uniform names across all dashboard pages: AddOverride, SetOverrideEnabled, OnOverrideChanged and RefreshOverrideStates. So this page has to switch to AddOverride and OnOverrideChanged, and other pages get the same rename. A thin alias in the base would keep the old names compiling. I'd rather not do that, because the point is one vocabulary, and an alias would leave the drift in place.

The override ids and labels stay exactly the same. The comment noting that the ids must match the strings tested in the change handler and in PopupMenuBulkEdit_BeforePopup names ApplyOverride. It should probably follow the new handler name, and I still need to check whether it gets updated. Because these are overrides of virtual members, a missed rename shows up as a compile error rather than a silent no-op, which is reassuring. Other pages still on the older hook names need the same treatment, and any remaining comments naming the old methods need a sweep. A test should confirm that toggling each override id still reaches this page's handler, and that the detail-panel override is disabled while default plugin settings are selected.